The code that reads posted consumption items into MCItemInfo records is hard to follow because its local names do not match what they hold. The item type is read into a variable called "code", and its split array "codelist" differs only by letter case from "codeList", which actually holds item codes. Item names sit in "class_Name", and waiter name and code end up in "name" and "code1". This invites mixing up fields when the code is touched. The names should say what each value is, with the saved item data and the form fields read staying exactly the same.

The handler reads a set of comma-joined hidden fields from the posted form: hfItemType, hfItemCategory, hfItemName, hfItemCode, hfUnit, hfPrice, txtFinalPrice and others. It splits each one on commas and walks the arrays by index up to nameList.Length. For each index it builds an MCItemInfo and sets Item_Type, Item_Name, Item_Code, Price, Quantity, Waiter_Name and Waiter_Code from the matching array entries. It then works out Costs, Charges and Discounts and adds the item to itemInfoList. The logic is sound, but the names get in the way of reading it.

The worst clash is between "codelist" and "codeList". The first holds item types taken from hfItemType, and the second holds item codes taken from hfItemCode. Inside the loop the item type comes out as "type". The waiter's name and code come out as "name" and "code1", right next to "itemName" and "itemCode", which are about the item. "number" holds the quantity, and "class_Name" holds item names even though nothing here is a class. Anyone changing the item type or waiter handling could easily grab the wrong array.

My plan is to rename only. The raw strings become itemTypes, itemNames and itemCodes. The type array becomes itemTypeList, and the loop locals become itemType, itemQuantity, itemWaiterName and itemWaiterCode. Names that are already clear, such as nameList, codeList, itemName and itemCode, stay as they are. I could go further and pull the parsing into a helper or a small row type, but that would change the structure and risk changing behaviour. A rename is enough to remove the confusion, and it stays easy to review. The form field names stay the same, because the page posts those exact keys.

Nothing about the output should change. The split calls, the loop bound on nameList.Length, the decimal.Parse calls and the Costs, Charges and Discounts arithmetic all stay as they are. The only thing to check is that every renamed variable still reads the same source and feeds the same property. In particular, Item_Type must still come from hfItemType and Waiter_Code must still come from the waiter code list. The companion settlement code gets the same treatment, with mcLoginInfo renamed to chargeMasterInfo, since that object is a ChargeMasterInfo and has nothing to do with logins.

For testing, I would post a form with two or more items whose item type, item code, item name, waiter name and waiter code are all different from each other. The test should check that each MCItemInfo carries the right value in Item_Type, Item_Code, Item_Name, Waiter_Name and Waiter_Code. It should also check that Quantity, Costs, Charges and Discounts match what the same input gives today. Distinct values matter here, because a swapped variable would go unnoticed if the fields happened to hold equal values.